Callers across the downstream and upstream sync code still look up sandbox contexts through static calls on SandboxRegistry, so the registry can't be owned, replaced, or reset as a single instance. Every lookup should go through the one shared registry instance, with the same lookups producing the same results.

This file resolves a sandbox's NSSandboxContext in two places. One is the branch that lists all objects and runs a DownstreamPreambleTask for each. The other is InitializeSync, which also reads the config table name. Both call SandboxRegistry.SandboxRegistry.GetContext statically. Since the registry is moving to a single instance reached through Instance, each call site has to go through that property. Keeping static forwarding wrappers would mean less churn, but it leaves two entry points to the same state and undercuts having one owned instance. So I'd rather change every caller.

Here the change is mechanical. Behaviour depends on Instance returning the same registry that holds the contexts, so GetContext for a given sandbox should return the same object it returns now. Other callers change in the same sweep, covering GetContext, GetContextById and GetExistingContext. Some of them wrote the shorter SandboxRegistry.Instance and should be unified to the fully qualified form. A test should check that the scan paths get the registered context for a sandbox through the instance, and that every remaining static call site has been converted.